The block that writes session details into %session$info.ini holds its INIFile handle in a variable called otest. That name looks like leftover test scaffolding and says nothing about what the object is. Anyone reading the backup flow has to stop and work out what it refers to. The variable should have a name that says it is the session info INI, and the behaviour must stay exactly the same.

When %session$info.ini exists under gsClientPath, the code opens it through an INIFile named otest. It writes six keys under the "Session" section: SetName, Ext (with slashes stripped from Next_Extension), BackupType, Window, BLocation and CloudBackupLocation. Then it logs that the file was created. The logic is fine. The only problem is the name, which suggests a throwaway experiment. The same kind of cleanup is happening elsewhere in the codebase, where a, resdf and sFně are being replaced with cpuPercent, dtAudit and sCurrentFile. I'll name this one sessionInfoIni so it matches the file it wraps.

I'm only renaming the local. One alternative would be to pull the six writes into a helper, or to cache the path in a variable. That would widen a cosmetic change into a structural one, so I'll leave it out. The variable is scoped inside the if block, so nothing outside it can refer to it. The rename must keep every section name, key name, value expression and the log message text byte-for-byte identical, including the Replace("/", "") on the extension. No test should need to change. A check that the written INI still has the same six Session keys with the same values would confirm nothing moved.